When Luden's Echo procs on an ability hit, such as a Q that hits the jungle crab, its hit effect does not show up properly and the proc can break. The effect should appear on the champion without errors, alongside other on-hit item procs.

This partial Scenes class keeps a table of hit-effect names for RegisterPrefabs. The table covers champion skill hits and item procs: Dragtharr, Stormrazor, Stattik, Deadman, Gunblade and Luden's, which is spelled Ruden here. Most entries, the last included, follow the "_Hit_Effect" or "_Hit" naming. The Luden entry is "Ruden_Hit_Effect", but the object that other code expects for Luden's effect is probably named "Ruden_Effect". So the lookup for that name probably misses, and the effect stays unset or throws when the proc fires.

The player field is still accessed as Ruden_Hit_Effect, so I am fixing the string in the table rather than renaming the field. Code elsewhere probably depends on that field name. The lookup needs to match the real object name, and I still need to check how this table maps names to fields.

A battle test should cover this. Equip Gunblade, Draktharr and Luden's Echo, charge Luden's by walking, root the crab between Me and the AI, and cast Q. Then assert that no exception is logged, the crab loses more than 275 HP and is slowed, the AI takes no damage, and Me.Ruden_Hit_Effect is active.